Several local variables in the assay design GUI have names that say the wrong thing. In the paste parsing, a variable named like a count of primer ID markers actually holds the length of the first "ID:" match. In the base and number filters, the loop index is called `size`. Elsewhere, a selection length is called `end`, and names like `t0`, `psePos` and `embossStart` say nothing about what they hold. Readers misread the logic because of these names. They should be renamed to describe their contents, and no behaviour should change.

In the paste handling, a case-insensitive regex for "(ID:)" runs over strPaste, and the code stores r.Match(strPaste).Length in primerIdMarks. The comment above it already warns that this is the length of the first match and not a count. It is 3 when a marker appears anywhere and 0 when none does, and the branch tests for == 3 to choose the pattern that has no trailing word boundary. The name invites someone to "fix" the check into a count, or to compare it against 1. Renaming it to idMarkerLength makes the name agree with the comment and with the == 3 test. I am keeping the comparison exactly as it is. Replacing it with a Success check would be a logic change, and this work is only about names.

In Filter and NumberFilter, the loop index is called size. That reads as a length and hides the fact that it is only the position used in every strIn.Substring(…, 1) call. I am renaming it to i in both methods. That means the two declarations, every Substring call and both for headers change together, and nothing else in the bodies does. The accepted characters stay the same. Filter keeps uppercase A, C, G and T and collects everything else into sRejects with ", " separators. NumberFilter keeps the digits in sOKnumbers.

The same kind of rename runs through the other forms. The FileInfo `i` becomes fileInfo. In the selection mapping, `end` becomes length, because it is passed as the second argument to Select and holds a SelectionLength. `t0` becomes displayPosition, `psePos` becomes strandStart, and `embossStart` becomes preferredStart. Each of these stays local to one method. The thing to watch is that every use is renamed, including in the later branches of the selection code, so the build still succeeds. Tests should confirm there is no change in behaviour. Pasting text with and without "ID:" should give the same extracted sequence as before. Filter should keep and reject the same characters from mixed input, and NumberFilter should return the same digit strings.